The angular editor form does not build against the versions of the D3DGraphChart and ctlChartClicker controls the project now references. The enum members it uses for the popup menu, colour bar, plot type, polar zero axis and chart mode no longer exist under those names. The call that clears the 3-D preview with an empty value no longer resolves to a single overload. Please make the form compile again so the candela preview and the polar/rectangular chart toggle behave as before. Without it, the editor, and the load and save paths that drive it, cannot be used.

The form configures the 3-D candela preview when it refreshes. It clears the popup menu and re-adds Light, AlphaBlend, a Wired/Solid toggle, N_A and Help. It then sets a 16-step colour bar from 0.0 to 8.0, a 1:1:1 aspect ratio, a polar plot type and a zero axis. When there is no Candela yet, it passes an empty value to SetData, draws the map and returns. Separately, the chart-type checkbox handlers switch AngEditor between polar and rectangular modes through ctlChartClicker's ChartMode enum.

The compile errors come from names, not logic. The graph control's enums expose Wired rather than Wireframe, Polar rather than PolarPlot, and ColorBar_Abs rather than Rainbow. The zero-axis enum has PositiveYAxis where the code asks for Vector. The clicker control calls its rectangular mode Rect. SetData(Nothing) is rejected because SetData probably has more than one overload, and a bare Nothing matches them all. Since the no-data branch means "empty grid", I will cast the argument to a two-dimensional Double array. That keeps the same meaning and picks the right overload. The alternative would be an empty array, but it could be drawn differently from a null one, so I keep the null.

Renaming to the library's members is the right fix. Adding aliases or wrappers would only hide the mismatch. Two choices still need thought. ColorBar_Abs and PositiveYAxis are my best matches for the old rainbow bar and the old zero-axis reference, not certain equivalents. I should check that the colour scale still spans 0 to 8 and that zero degrees points upward in the preview. The Rect rename appears in two places, the AngularType-driven setup and the checkbox handler. Both must change, or one path still fails to build. Other forms probably use these same enums, though the new 3-D viewer that hosts D3DCandelaPreview sets none of them, so I should search the project for the old member names.

For verification, the form must compile. Opening the editor with no data should give an empty 3-D map without an exception. Toggling the chart-type checkbox should leave AngEditor.ChartType as Rect with the caption "Rectangular", and turning it back should restore polar mode. Loading a saved design and refreshing the viewer should draw a polar candela plot with the Wired/Solid menu item working.